The screen-streaming code in the MeetingRoomClientModel namespace has small readability problems. A cast is written as `(uint)0` instead of a typed declaration, a division carries redundant parentheses, and a couple of locals exist only to be used once. I want these spots tidied so the code is easier to read, with no change in behaviour.

Right now the streaming loop declares its repetition counter as `var repNum = (uint)0`. That works, but stating the type directly as `uint repNum = 0` reads more clearly. The aspect-ratio line wraps `(double)rWidth / rHeight` in outer parentheses that add nothing. The cast already binds to `rWidth` before the division, so removing them keeps it a floating-point division. In the encoder setup, a temporary `eps` is created only to be put into `encoderParameters.Param[0]`, so I can assign the new `EncoderParameter` there directly. In `GetEncoder`, the `codecs` array is held only to be looped over, so the foreach can iterate `ImageCodecInfo.GetImageDecoders()` itself. The lookup still returns the first codec whose `FormatID` matches `format.Guid`.

I keep `GetEncoder` calling `GetImageDecoders` as it does now, even though the name suggests encoders. Whether that is correct is a separate question and not part of this cleanup. Each edit is meant to be exactly equivalent. Nothing else in this file should need to change because of these edits. Existing behaviour is the check: the JPEG codec and quality parameter should still be set up as before, and the aspect-ratio calculation should still give a fractional result.